The logon's CheckParam, which is the machine ID run through the character map, does not reliably map back to the original text. For some characters (值 is one) the mapped result is altered when it becomes a string. The encrypt and decrypt pair should round-trip exactly, keeping the text's length, so the server receives the intended value.

Today `MapEncrypt` maps the source bytes through `g_cbEncryptMap`, writes a zero at `wSourceLength`, and returns `Encoding.Unicode.GetString` over the whole buffer. Decoding treats the bytes as UTF-16. When a mapped pair of bytes forms a unit that is not valid on its own, such as a lone surrogate, the decoder replaces it, and the original cannot be recovered. The trailing bytes may also lengthen the result. `MapCrevasse` has similar problems. It gets its bytes through `GetBytes`, which can also replace such units. It then writes its terminator at byte index `wEncryptLength`, which is the character count, not the byte count, so it lands mid-text. Finally it decodes the entire source buffer.

So I will move the data between bytes and chars with `Buffer.BlockCopy` in both directions, with no decoding of mapped data. In `MapCrevasse`, I will decode only the first `wEncryptLength * 2` bytes of the unmapped result, which is real text again. The test should register the commands, then map both the machine ID and "值班" with a max count of 33. It should assert that the mapped string has the same length as the input and that `MapCrevasse` returns the input unchanged.